MonsterAction sections are triggered by a node's ActionType. Today that is a bare integer with no named values, so it is unclear what 1, 2 or 3 mean. A named set of trigger kinds is wanted, reachable from MonsterAction and documented, so code reading sections can compare against names instead of magic numbers.

MonsterAction holds a fixed array of MonsterActionNode sections, sized by MAX_SECTION. Each node's ActionType decides what fires the section. Nothing in the class names those values, so callers have to hard-code the integers. I'm adding a nested Section class holding an enum Type with Hp = 1, Time = 2 and HpTimeLine = 3. The numbers are assigned explicitly so they match the data already in use. Zero is left unnamed on purpose, because it means the section is unused. A doc comment records that: Hp compares HP percent, Time compares elapsed-time percent, and HpTimeLine marks an HP threshold on the boss bar.

Nesting the enum under MonsterAction.Section keeps it scoped to this data class rather than adding another top-level enum. Callers will write MonsterAction.Section.Type.Hp. This adds nothing to the data layout or serialization. It is purely naming.

Existing code that compares ActionType against literals should probably move to the enum, and that still needs a look. A test should pin the numeric values at 1, 2 and 3, and should check that 0 does not map to any named member.